Every test class (dialogue, hotspots, inventory, races, minigames, cellar, claw machine, shooting gallery, volcano and others) carries its own copy of the same tap-and-wait helper and the speech-bubble text reader. The copies can drift apart. The tests should share one definition so a change to how a tap is simulated happens in one place.

Each test class defines a private static Tap(Vector3 world). It begins a touch at Room.Screen(world), steps the engine, ends the touch, steps again, and then runs 0.3 seconds. Each class also defines Bubble(), which joins the text of every NCGUISpeakBox with " | ". Several classes repeat Interact, and HotspotTests also has Examine. The bodies are identical except that CellarLabelTests spells out UnityEngine.Object. Since the tests already call Room.Screen and Room.Hotspot, I will move these helpers into Room as public statics and add `using static Room;` to each test file. That keeps call sites like Tap(HombreAt) unchanged, as moving them into the GameTest base class that every test class already derives from would too.

VolcanoTests keeps its own Interact(at, then) overload, which runs extra seconds afterward. I need to check that it does not clash with Room.Interact, since the class's own method should win name lookup. In DialogueTests, Talk stays as it is and simply resolves to the shared Tap. The existing tests are the check: they should pass unchanged, with the same timings and the same bubble strings.